The "organize favorites" and "add file to favorites" menu handlers each look up the ElvaVia executable path and ignore the result before launching. This redundant lookup clutters the code. Both handlers should launch ElvaVia exactly as they do now, without the extra lookup.

Today `organizeFavorites` and `addFileToFavorites` both call `getElvaViaFilename()` and discard what it returns. They then build the argument string, `/defaultFolder` or `/addFile /defaultFolder`, around the folder in `item.Tag`. The folder passes through `escapeTrailingBackslashes` and is wrapped in quotes for paths with spaces, and the result goes to `startElvaVia`. Because the return value is unused, the call matters only for its side effects. Before I drop it, I need to confirm that `startElvaVia` resolves the executable itself. If it does, the lookup runs twice for nothing. If `getElvaViaFilename()` has side effects the launch depends on, such as throwing when ElvaVia is missing or caching a value, dropping it could change behaviour.

I prefer deleting the calls to passing the filename into `startElvaVia`. Passing it would change that method's signature for every caller, while the handlers never need the path. The argument strings stay the same. A test should check that each handler still produces the same quoted, backslash-escaped arguments, and that a missing executable is still reported.